When the lobby enters the main city, the world loads the pure-client scene 1 and builds the player from the current role. However, the world's local user still points at the old one afterwards, so anything asking for the local player gets the previous user instead of the new hero. The new player should become the local user. I also need coverage showing the world started by GameLogic advances each frame, and stands still while the logic foreground is paused.

In the player-creation path, the world calls CreateUser(1, LobbyClient.Instance.CurrentRole.HeroId), then turns on AI, sets the camp and places the user at a spawn point. It never registers this user as the local one. As a result, GetLocalUserInfo keeps returning whatever was there before ChangeScene. The fix is to call SetLocalUserInfo(user) right after CreateUser, before the rest of the setup, so that any later step that reads the local user sees the new one. ChangeScene itself is not the place to do this, because the user is only created on the first Update pass after the load. The existing dereference of CurrentRole before its null check stays as it is. The tests always set a role and clear it in a finally block.

There are two levels of test. At the world level, I call Init, then a forced ChangeScene(1, true), then Update passes. The checks are that a new local user exists with id 1, that UserManager returns that same user, and that HP equals HpMax. A later pass should clear LevelChanged. At the engine level, I add GameLogic to a root object, and its Start loads the tables and starts the world. I then pause the logic foreground and run a few frames, and the local user must stay the same object. After unpausing, the local user must be a different object whose link id matches HeroId 2.

The world runs at most one pass per 40 ms, so each helper sleeps 45 ms before every frame or Update call. The engine-level test also points Application.dataPath at the Data folder. It restores dataPath, the pause flag and CurrentRole in finally.